Coordinate text with more than one space between values is misread. The extra spaces are counted as empty columns, so the column count goes past 3 or 4 and values shift into the wrong fields. Pasted or hand-aligned coordinate lists should parse correctly however many spaces separate the values.

Right now each trimmed line is split on a single space character. That split is used for 列数, for 首行列数 and for the per-line array s1. Because every space counts, a line like "P1  100 200 30" yields an empty entry. The column count becomes 5 instead of 4, and the point name and x, y, z come from the wrong indices. The cause is the split itself, not the trimming, so the fix is to split on space while dropping empty entries, and to do it in all three places so the count and the fields stay consistent. I prefer the Split option with RemoveEmptyEntries over a regex here because it matches how most of the other call sites are changing. Tabs are still not separators.

One limit stays the same: the layout is still decided from the first line only. A later line with fewer fields can still throw IndexOutOfRangeException. Tests should cover a four-column line with double spaces giving name P1 and {100, 200, 30}, and a three-column line with runs of spaces.